Some VB20 messages are built with the wrong type code or with leftover enum names. SetHostAndWtcInfomationVB20MsgV1 still uses VB20Type.HOST_AND_WEBRTC_INFORMATION and depends on the old Melledor.Encoder.Comms.Common namespace. Messages should carry their proper VB20 type so their bytes parse back to the same message class.

The constructor of SetHostAndWtcInfomationVB20MsgV1 passes VB20Type.HOST_AND_WEBRTC_INFORMATION to the base class, with version 1 and the given messageId. The file also imports Melledor.Encoder.Comms.Common, which the VB20 messages no longer seem to need. The same kind of problem appears in related messages. AlarmOutputStatusVB20MsgV4 passes the generic VB20Type.VB20. The alarm event log request and response classes both use AlarmEventLogRequest. I plan to name the enum member SetHostAndWtcInfomation, matching the class name, and drop the stale using. I will not add an alias that keeps the old upper-case name, because a single naming scheme keeps things clear.

Any other code that still mentions HOST_AND_WEBRTC_INFORMATION or the removed namespace needs a look so the build stays green. The version 1 value and the WebRTCPrefix assignment do not change. A round-trip test in the MsgCase/MsgAssert style should check two things. The bytes this message writes must parse back to the same class with the same WebRTCPrefix. Its length-framed form must be a 4-byte big-endian length followed by the plain bytes.